The Home page frame test is flaky. It waits for the customer account name to appear, then checks the site menu items ("Products", "My Account") right away. But the menu can still be loading at that point, so the assertion sometimes fails. The test should pass reliably whatever the load order.

The test in FrameTests renders Home and uses page.Until to wait until ".customer-account" contains "Northwind Screen Works". After that it asserts the ".site-menu > li > a" texts with a plain Assert.Equal. The menu probably loads after the account, from a separate fetch. When it hasn't arrived yet, FindAll returns an empty or partial list and the test fails even though the page ends up correct. Waiting on the account does not make the menu assertion safe, because the two are not ordered that way.

The fix is to wrap the menu assertion in page.Until too, with a short comment saying why. Delays or waiting on some other element would be weaker. The Until retries the exact condition under test. The later checks for the dropdown "/IdeaBoards" link, the user name and the logout link come after the menu wait. They probably depend on the same load and should stay stable, but I'd keep an eye on them. The test still pins down the menu order: Products, then My Account.